The gatling's firing visual is sent under its own effect kind, separate from the gatling effect that already draws the chain. The shot and the chain should travel as one gatling effect kind, so clients draw both the same way.

When the gatling fires, the code sends an effect of kind GatlingFire from the muzzle to the first direct hit's body, or to the aim point on a miss. It carries the hit count n, the heat as a whole percent (gun.Heat times 100) and the shooter's ObjectId. The chain visual right below already goes out as FxKind.Gatling, with -1 in the count slot and 0 for heat. Two kinds for one weapon is probably what leaves the fire visual out of step. The hook's shot has the same split (HookShot beside Hook) and is being folded the same way elsewhere.

I'd rather send the firing shot as Gatling and let the count argument tell the two apart than keep a second enum member and a second client branch. The edge case is the count. The receiver probably reads -1 as "chain", so I have to check that n can never be -1 on the direct shot. A miss may send 0, which is fine. I also need to confirm that the client's Gatling handler reads heat for the direct shot, and that nothing else still sends or handles GatlingFire. A test should fire the gatling and see exactly one Gatling effect with a count of 0 or more and the heat value. When a chain happens, there should be a second Gatling effect with -1.